Branch names that contain a slash, such as feature/foo, can't be used with the v1 instance endpoints or the other branch-scoped routes. When the SDK percent-encodes the slash into the branch path segment, the handlers receive a branch value that doesn't match the real branch, so listings, identity, relationship and value lookups fail for these branches. Every branch-scoped endpoint should resolve the branch name exactly as the user wrote it.

The instance handlers ListInstances, the identity lookup, the relationships lookup (the one that takes direction) and the values lookup each take branch as a plain route-bound string and pass it straight into the query they send. The instanceId segment already goes through Uri.UnescapeDataString because URN colons arrive encoded, but branch gets nothing like that. I think routing leaves an encoded slash (%2F) in the bound route value, so a branch like feature%2Ffoo reaches the query unchanged and never matches. I don't want to handle this differently in each handler. I'll put the decoding in one shared helper, RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch), and call it at the start of every handler.

The helper takes the HttpContext, so each handler gets an HttpContext parameter. With that parameter the helper can probably look at the raw request path if it has to, not only the bound string. Calling Uri.UnescapeDataString on branch, the way instanceId is handled, would be the obvious choice. But I'd rather have one well-defined rule than scatter unescape calls that might decode twice. The same one-line call goes into the app instance, query, card metadata, validation and world endpoints, so all routes agree. Tests should cover four cases: an encoded slash in a branch resolves to the real branch, a plain branch name comes through unchanged, a literal percent sequence is decoded only once, and the instanceId decoding still works alongside it.